The test helper's ProfileFile points at a hard-coded file name, "GumDropCelestialFrontier6.xml", but the game names the profile after the gamer name it keeps. When that name differs, tests look at the wrong file. ProfileFile should follow the game's own naming so tests find the real profile.

ProfileFile currently joins the ApplicationData folder path with a fixed "GumDropCelestialFrontier6.xml". The game names the profile after the gamer name held by NorvoTra.Game.PlayerProfileManager. So the hard-coded name only matches one particular gamer. The gamer name lives in a private instance field, "gamerName", on that manager. I will read it through reflection from PlayerProfileManager.Instance, with BindingFlags.NonPublic | BindingFlags.Instance, and append ".xml". I could add a public accessor on the manager instead, but I want to keep this change inside the test code.

The catch is fragility. Renaming the field makes GetField return null and throws at call time. If Instance isn't set yet, GetValue throws, and if the name isn't set yet, the file name comes out wrong. I keep the existing plain concatenation with no separator, so that may need a look against how the game builds its path. BindingFlags probably needs a System.Reflection using in this file. A test should pin that ProfileFile matches the file the game actually writes.